The subscribed-events window has three faults. When it opens with events already listed, the first event is treated as current, but its settings are not properly displayed, and the form may act as though it has unsaved changes. Loading conditions crashes when a condition has no desired value set. The bulk actions in the context menu that work on several selected events can fail partway through. The window should open cleanly on the first event, tolerate empty desired values, and let bulk actions finish over the whole selection.

On load, when the list has items, the code only assigns `currentE` to the first entry and then calls `updateSelectedEventSettings()`. It skips whatever normally runs when a user picks an event, so the detail view is probably not filled in the usual way. `needsSaving` is also left as it was. I want to reset `needsSaving` to false and route the first item through `ShowSubscrivedEvent`, so the opening state matches a normal selection. I still need to check that `ShowSubscrivedEvent` sets `currentE` itself, and that it does not ask about saving while `needsSaving` is false.

In the loop that collapses condition rows into `propConditions`, the duplicate check calls `p.DesiredValue.Equals(prop.DesiredValue)`. That throws when the stored `DesiredValue` is null. Using the static `object.Equals` treats two nulls as equal and a null against a value as different. No other part of the key changes, so rows that differ only in TriggerKind still collapse into the first.

In both menu handlers, `subList` is a lazy `Cast` over `SelectedItems`. `Count()` and any later loop enumerate the live collection. If the handler body removes or reselects items while iterating, which is probably what happens, enumeration fails with a modified-collection error. Calling `ToList()` takes a snapshot first. Tests should cover opening with existing events without a spurious save flag, loading a condition with a null desired value, and running both bulk actions on several selected events.